The EquCard business object no longer builds against the reworked shared business-parameters class. That class now sits inside the `humanresource.business` namespace instead of being its own namespace, and its database accessor is now called `EastRiverDBAccess`. EquCard still refers to both the old namespace form and the old accessor name. Every EquCard operation should go through the renamed accessor, the same way the Departs and Employee objects do: new-id generation, queries, counts, single and bulk deletes, updates, inserts, and the batched transactional paths. This matters because the business layer cannot build until every business object is brought in line.

Right now the EquCard business object sets up `BusinessParams` at the top of the file as an alias for `ABusinessParams.BusinessParams`. Every database call goes through `BusinessParams.BeldeViaDBAccess`. That covers `GetNewId("equcard")`, `QueryDataView`, `QueryOneRecord` for the single-record load and the count, `ExecNonQuery` for deletes, updates and inserts, and the `BeginTransaction`/`EndTransaction` pair around the batch update and batch insert paths.

This breaks for two reasons. First, `ABusinessParams` is now a type inside `humanresource.business`, as the Employee object's new import shows. An alias written at file level is resolved outside any namespace, so the unqualified `ABusinessParams` there probably no longer resolves. Second, the accessor is now `EastRiverDBAccess`, so every `BeldeViaDBAccess` reference is stale. The Departs and bumen objects get away with writing `ABusinessParams.BusinessParams.EastRiverDBAccess` in full. Inside `humanresource.business.bo`, the lookup for `ABusinessParams` walks up to the enclosing `humanresource.business`.

I could qualify every call in full as those files do. But that rewrites more of each line and makes this file look different from the Employee object. Instead I'll drop the alias and put `using static humanresource.business.ABusinessParams;` inside the namespace block, which is what the Employee object now does. A static import brings nested types into scope. So the bare `BusinessParams` name keeps working, and the only change on each call is the accessor name. I'll use the fully qualified name in the directive so it doesn't depend on where it sits, though I'm placing it inside the namespace to match.

The rename has to cover every call site in the file, not just most of them. The batch update and batch insert paths start a transaction, run many `ExecNonQuery` calls, and then call `EndTransaction(true)` on success or `EndTransaction(false)` in the catch. If any call in such a path still named the old accessor, the file wouldn't compile. So I'll replace every occurrence, including both ends of each transaction. One thing still needs a look: whether some other `BusinessParams` is visible in `humanresource.business.bo` or in the imported `rennenex.business` or `humanresource.business.bi` namespaces. A clash there would make the name ambiguous once the alias is gone.

The SQL text, the `equcard` table name, the key handling on `CardNO`, and the exception messages passed to `ProcessException` stay as they are. Only the route to the database changes. Other business objects that still use `BeldeViaDBAccess` or the old `ABusinessParams` namespace form will need the same treatment. I'll probably find them by searching for the old accessor name across the business layer.

The first check is that the file compiles with the reworked class. After that, a test should show that `NewId` returns an id from the `equcard` sequence, and that an insert followed by a load by `CardNO` reads the same values back. The count should reflect the new row, and a delete should remove it. The batch paths matter most, since they span a transaction. A test should force a failing statement midway through a batch update or insert and confirm that `EndTransaction(false)` rolls back the earlier statements on the same connection.